In the package info popup, the daily-reward elapsed-time code uses variable names that say the opposite of what they hold. The value parsed from the stored start date is called "now", and the local clock reading is called "server". Rename them so the code is readable and matches DailyRewardPopupHandler.

Right now PackageInfoPopupHandler declares nowDate and fills it from the stored startDate string through DateTime.TryParse. It also declares serverDate, which is just DateTime.Now, so it reads the device clock and not any server. dateDiff is serverDate minus nowDate. When parsing fails, dateDiff is serverDate minus serverDate.AddDays(-1), which is exactly one day. The names are the whole problem. A reader sees "now" and "server", assumes a server timestamp is involved, and misreads which operand is the start. The arithmetic itself is correct.

I'll rename them to startDateTime and currentDate and keep the logic as it is. The subtraction order, the one-day fallback and the later dailyRewardN checks stay unchanged. DailyRewardPopupHandler has the same block with the same misleading names, so I'll rename it there too, so both popups keep matching as their comments say. Nothing else in this method refers to those locals. Since behaviour doesn't change, any test only needs to confirm that an unparsable start date still gives a one-day difference.